Every veteran certification test after the first draws its 20 questions from the previous test's 20, not from the full configured question bank. Retakes therefore just reshuffle the same set and never show new questions. Each veteran test should sample fresh from the complete list in the system settings, and should pick up the current list if the settings are reloaded. Separately, when a test finishes, the animated text effect on the question keeps running. It should stop as soon as the result is being worked out.

When the veteran type is chosen, the setup code picks 20 distinct questions at random from `ConfigManager.SystemSettingConfig.authenticationConfig.veteran.questions`. It then sets `authenticationData` to that same veteran config object and assigns the subset to `authenticationData.questions`. Because that object is shared, the config's question list is replaced by the 20 just drawn. Every later draw samples from that shrunken list, so the bank never recovers. The existing comment already describes the overwrite.

I could stop writing to the shared object. But `authenticationData.questions` is what the topic flow reads, including the `topicIndex >= authenticationData.questions.Count` end check, so other code probably expects the subset there. The smaller change keeps that assignment and holds the full list elsewhere. I'll add a static `veteranQuestionPool` for the full list and a static `lastVeteranDraw` that records the list this code last wrote into the config. Before drawing, I refresh the pool from the config in two cases: when the pool is null, or when the config's current list is not the same reference as `lastVeteranDraw`. A mismatch means the config was reloaded or replaced since our last write, so the fresh list becomes the pool. If the reference matches, it is still our subset and the cached pool stays. The loop then indexes `veteranQuestionPool` instead of the config list. Static fields are needed because the UI instance may be rebuilt between tests. The comparison must stay by reference, since a reloaded list can hold equal items.

In the finish branch, `StopCoroutine("SetFontEffect")` has no effect, because `SetFontEffect` is started from an IEnumerator and stopping by name only works for coroutines started by name. The existing comment points at `DestroyFontEffect` as the method that handles this, so I'll call it there and update the comment.

A test should run the veteran setup twice with a bank larger than 20 and confirm the second draw can include questions outside the first draw. It should also replace the config list between runs and confirm the new list becomes the pool. Finally, it should confirm that after the last question the font-effect coroutine is no longer running.